The project folders have moved from numbered names like "027_JALVIVIKHost" to named projects like "JALVIVIK.Host". The host config tests still copy the sample config from the old path, so they break. The test should find the file again, and its description should use the new project names.

Right now the HostConfigTests constructor copies Pages.Root combined with "027_JALVIVIKHost/App.config" over HostConfig. It clears Ui and then opens FrmConfigEx. After the rename to JALVIVIK.Host, that source path no longer exists. File.Copy will throw in the constructor, so every test in the class fails before the form even opens. The fix is to point the copy at "JALVIVIK.Host/App.config" under the same Pages.Root.

The summary comment also refers to projects by number ("018 FrmConfigEx", "027 App.config"). Those numbers now mean nothing, so I'll switch them to JALVIVIK.HostConfig and JALVIVIK.Host. I'll do the same across the other test summaries, for example 009 becoming JALVIVIK.WinForms, so they stay consistent. Any remaining path literal or script that uses the old folder names still needs a look. A passing constructor is enough to pin this down: the copy succeeds and the form loads the copied Host.exe.config.